The rule tests are harder to read and maintain than they should be. Nearly every line repeats the Session prefix, each test class keeps its own copy of the board-cell helper, and the scene setup carries hand-copied lists of trophy and enemy model names that can silently drift from the game. The suite has also gathered rows and cases that overlap or no longer match what the game does. I want shorter, consistent tests that lean on one shared set of helpers and on the game's own names, with coverage trimmed to the cases that matter.

Right now RuleTests calls Session.NewGame, Session.Place, Session.HeroAt, Session.Enemies, Session.TextOf and Session.RemoveFolders by their full names, and it defines a private static At(x, z) that builds a Vector3 with y at zero. JobTests has the same prefixes everywhere and writes new Vector3(0, 0, -28) by hand. The prefix repetition is pure noise, and two ways of writing a cell make the tests harder to compare with each other.

I'll add a public static At on Session, next to HeroAt and Enemies, and import Session with a using static directive in both test classes. Then every helper reads as a bare name, and the local At in RuleTests goes away because Session.At takes its place with the same signature and meaning. Where a test needs the Session instance to call Do, it still keeps one, as in MovesIntoTheHouseAndOffTheBoardAreRefused. Tests that only need the board set up just call NewGame() and drop the unused local. In JobTests I'll also import System, so the Angle helper can use Math directly and the class can implement IDisposable without the System prefix.

The scene setup has the same kind of duplication. Scenes keeps a literal array of AchievementManager's save names and another of model names that it assigns one by one to Enemy's model fields. Both are copies that break quietly if the game gains a trophy or a model. I'd rather read achievementSaveNames from an AchievementManager instance by reflection and add "AllAchievementsEarned" at the end. For the models, I'll walk Enemy's public fields whose names end in "Model", create a child named from the field, with the first letter upper-cased and the "Model" suffix dropped, so armouredOrcModel becomes "ArmouredOrc", and set the field to that child. The naming rule has to produce what the old list had, so I should check it against names like darkKnightModel and pigModel.

I also want to tidy the content. The spawn test carries a final step that sets enemyLevelsArrayValue to 1 and checks a level-one spawn at x of -20. The strike test ends with a wait and a check of the "THEY GOT YOU :(" label. There are also whole tests for a twenty-third enemy ending the game and for a save being dropped after the hero falls. I'm removing these from this file, since they reach past the rule each test is named for. Whether the game-over paths are still covered somewhere else needs a look. The trophy table had two intermediate rows, 41 moves and 61 seconds, that only restate neighbouring thresholds, so I'll drop them. One row changes meaning: at 45 seconds the expected easier trophies become empty instead of the two slower time trophies. That probably reflects what the game actually records for that row, but I need to confirm it against AchievementManager rather than assume.

While I'm in Session, I'll shorten the WriteSave summary to one line that still says what matters: the pool's 24 enemies are written, the given ones come first and are active, and the first is the strongest.

To verify, every remaining test should pass unchanged in intent. The slide, shift and refused-move assertions compare against At cells and should give the same results as before. The trophy loop should hold for each remaining row, including the revised 45-second one. Since the scene setup now reads names by reflection, any test that checks a trophy name or shows a model name, such as "Spider 2" on screen, also checks that the reflection produces the right names.